When a merchant has no high-net-worth payers listed by the external service, the uncompliant-taxpayers endpoint and a similar returns query fail instead of answering. Those merchants should still get their full list of returns back, with nobody excluded.

Two methods in this repository call GetAllHighNetWorthIndividualsAsync(request.MerchantCode). One is the method near the compliant-identifier logic. The other returns Response<List<TaxPayerDetails>> and builds nonRemittedMainReturn. Both use the result directly as a list. When the lookup comes back null, which probably happens when the external service has nothing for the merchant, the later code that filters by that list throws. The request then fails when it should return data. I'm not going to change the lookup's contract inside GetAllHighNetWorthIndividualsAsync, because other callers may rely on the null. Instead I'll fall back to an empty List<HighNetworthExternalResponse> at each of these two call sites. An empty list means nothing is excluded, which is the behaviour I want.

For the test, I'll seed a merchant that has no high-net-worth entries, using the payer "66000003" with assessment "AR-66-3". Then I'll call get-uncompliant-taxpayers and assert that the status is OK and that this payer appears in the data. That test would have failed before the fix.